The Logo screen has three startup problems. Showing the intro movie page fails because its fade tween is not found while the page is still hidden. After a failed cloud load, closing the popup leaves the player stuck on the Logo screen: it waits briefly and then does nothing. The store version check also needs the app's package name. Startup should play the fade from the start, continue into the game after a failed load, and compare versions correctly.

The movie page method calls Page_Movie.GetComponentInChildren<TweenAlpha>() to rewind and enable the fade, and only then activates the page. Awake has already hidden that page. The plain GetComponentInChildren skips inactive objects, so it probably returns null and throws before SetActive(true) runs. I could activate the page first, but then the fade could show for a frame before it is rewound. Passing includeInactive true keeps the current order: rewind, enable, then show. For the version check, GetMarketVersion needs the package name to look up on the store. I'll take it from Application.identifier rather than hard-coding it, which matches how UIBase now builds the store URL.

In the cloud-load popup, a successful load resets mCloudLoad and reloads the Logo scene. A failed load starts OnStartTouch, which only yields WaitForSeconds and ends, so nothing moves startup forward. I'll have it call NextScene after the wait. That keeps the short pause for the popup close and sound, and puts the failure case on the normal path to the game. I still need to check that NextScene can't be reached twice from here. A test should cover three things. With the movie page hidden, the fade plays from the start with no exception. After a failed cloud load, one tap leads to the next scene after 0.3 s. A successful load still reloads Logo.